RtfRow's members have misleading names that shadow base-class members with `new`. Examples: the row index is `Parent`, the cell list is `ContainingSection`, and the height is `LeftWidth`. This makes the DOCX border-inheritance code hard to read and easy to get wrong. The row API should use names that say what each member means.

In the DOCX writer's border logic, the table's top border falls through to a cell only when `cell.Row.Parent == 0`. The bottom border falls through only when `cell.Row.Parent == cell.Table.Rows.Count - 1`. The right border is inherited only when `cell.Index == cell.Row.ContainingSection.Count - 1`. Each of these reads as something other than what it does. `Parent` hides the node's real parent and returns the row's position in its table. `ContainingSection` is really the row's cell collection. The behavior is correct, but the names invite mistakes.

RtfRow's properties are getting clear names without `new`: `Index`, `Cells`, `Height`, `Left`, the `Spacing*` and `Padding*` properties, `Table`, and others. Every caller has to move with them, including RtfCell and DocxLoader. Here I only swap `Parent` for `Index` and `ContainingSection` for `Cells`, keeping the comparisons exactly as they are. A regression test should check that top and bottom table borders land only on the first and last rows. It should also check that the right border reaches only the last cell in a row.